The drive-mapping monitor thread never recovers after its first network exception. From then on, every pass only waits 60 seconds and never runs the network check again. After that wait the monitor should go back to normal checking, so mappings are maintained again once the network returns.

Both catch blocks in the monitor loop set isNetWorkUp to false, including the one for NetworkInformationException. Nothing in the loop ever sets it back to true. So the `if (isNetWorkUp)` branch that logs "Network check passed" and does the WebDAV work is skipped forever after one exception. Each pass takes the else path instead, which sleeps in one-second steps and breaks early if isShoutingdown is set. The thread stays alive but does nothing useful.

The smallest fix is to set isNetWorkUp back to true at the end of that waiting branch, after the sleep loop. The next pass then retries the real check. If it fails again, the catch blocks set the flag back to false, so there is still a 60-second back-off between attempts. I could reset the flag at the top of every pass instead. That would drop the back-off and retry at once after an exception, so I keep the reset inside the wait branch. If shutdown breaks the sleep loop early, the flag still gets set to true, which should not matter while the thread is stopping, though the outer loop's exit condition still needs a look. I also update the comment above the check so it describes the recovery. A test should force one exception and then confirm that the check runs again after the wait.